When the Guardian server cannot be reached, the Guardian ID chooser in MFA misbehaves. After the user picks an ID and presses Login, the authentication call throws, and nothing tells the user what happened. It should behave like the other failure paths: show the usual "failed / no internet" message box and then close. The same gap exists in the tests, which never cover an unreachable server. Separately, the crash-reporter tests find and kill the reporter by matching its command line across the whole machine, which can hit an unrelated process. They should act only on the reporter that belongs to the process under test.

Today the login handler in SelectUserKey awaits server.AuthUsingGuardianID inside Task.Run and does not guard the call. If the Guardian host is down, the exception escapes the async handler and the user never learns why the login failed. I plan to catch the exception there and log its message and stack trace. If the form is not disposed, I will show a MessageBoxForm with ErrorFailed and ErrorNoInternet (plus ErrorNoInternet1), drop TopMost so the box can come to the front, and then close the form. The disposed check is needed because Cancel may already have closed the window during the await. In that case I return without showing anything, which is how the existing code already handles the canceled case.

In the test that loops over answers, I add a "down" case. Each iteration now gets a deep clone of service.Config so the change stays local. For "down" only, GuardianHostAddress points at a local port where nothing listens. The window should still list both IDs, because that list comes from the local server and not from Guardian. Only the "AUTH…" answers should wait for the phone request to reach the fake Guardian, so the condition becomes answer.StartsWith("AUTH"); the old test, answer != "CancelBtn", would now also include "down". The expected boxes move into a dictionary keyed by answer. For "down", the expected box is ErrorFailed joined to ErrorNoInternet, which probably means the test hook records only the first two values. That is worth checking against MessageBoxForm's test output. After every answer, including "down", the window should still report "closed".

For the crash-reporter checks, the current approach waits for IsRunning with a command-line pattern and then runs pkill -f. That kills any matching process, including one started by a parallel test. I want to use WaitForProcess with the pattern and the parent's pid (mfa.Id), then kill only the process it returns. The updater test changes the same way, and the fixture's KeepsTheCrashReporterRunning switches to Pids(..., 0). I will need to confirm that zero means "any parent" in that helper.

The removed "local server not running" test relied on Mono listing every process as mono-sgen, so its balloon always showed. Its coverage moves to a fixture built without a local server. That fixture writes the config with TestLocalServer.WriteConfig and has to tolerate LocalServer being null when it is disposed.

The new case should pin down three things: the IDs are still shown while the Guardian host is unreachable, exactly one no-internet box appears, and the window then closes. The loop's final assertion, that the pending request was deleted, still relies only on the earlier answers. "down" never reaches the fake Guardian, so it does not affect that assertion.